Opening the Fortune Tiger game (the GameTC scene) from the lobby shows only the "not built" placeholder, so nobody can play it and no end-to-end test can cover it. The scene should be built like the STW game: a three-ring wheel with a digit highlight, single, double and triple seats, row and column group bets, the 0xx–9xx triple tabs, random, clear, repeat and double buttons, chips, timer, balance, score card, win dialog, seat and group info boxes, insufficient-balance alerts and an info panel. A full round should then be playable, with the win shown and paid.

Right now the registry maps "GameTC" to NotBuilt, which only makes a root with a placeholder. The GameTC script and its companions (WheelController_TC, Highlight_TC, Button_TC, GroupBtn_TC, TabsManager_TC, ScoreCard_TC, InfoPanel_TC and the others) expect a lot of serialized references. STW already shows the pattern: make the root, add the game and audio components, and build each child with the Ui helpers, Ring, Row and Chips. I want a TC builder in the same style and to point the registry at it.

Some TC pieces have no equivalent in the existing helpers. The seat prefabs are reached by child index in Button_TC, so their children must come in a fixed order: Number text, Amount text, a Hover animator and an Input field. I describe each child as "name:kind" and build it in a small Seat<T> helper, used for single, double and triple. The seat and group info boxes, and the insufficient-balance boxes, only need an Image and texts that are looked up by name, so an InfoBox helper covers them. The insufficient-balance boxes also have to be moved under infoLayer and start inactive, because the game only switches them on.

The info panel has many fields. I could assign each one by hand as STW does, but the panel types share a naming convention. List containers end in "Cont", calendars have the CalendarController type, and tab panels end in "panel". So I go through the fields by reflection and build each kind. The rules text goes only into rulesPanel, and the row prefabs are set by field name. Anything left over gets a placeholder from the scene-field filler. Because of this, InfoPanel<T> can probably serve the other games later. Random buttons get the same treatment: RandomButton_TC's totalButtons field is set by reflection, so a RandomButtons<T> helper stays generic.

The wheel is three rings of 10 that land on three digits, and each highlight carries a "Digit" label so the result can be read back. The triple section is ten tabs, 0xx to 9xx, and only the 0xx tab starts active. Rows and columns use GroupButtons to make R0–R9 and C0–C9 for both the double and triple grids, with rowBtn and section set on each. The score card gets eight slots, each with Number, LastTwo and Last labels. The blocker and the win dialog start inactive.

Building the scene also exposes gaps in the game code, and those get fixed alongside. gameTimeR has an auto-property that is never set, so it should read from gameTime. playerBonus should come from GameController. The win branch never passes the amounts to the win dialog, so SetWinData has to be called there. GroupBtn_TC.RefreshInfoUI dereferences groupBetBtn, which is null until a group has been hovered, so it needs a null guard.

A test should open TC1, wait for betting and then go through a whole round. It places chip bets on a single, a double and a 789 triple after switching to the 7 tab, adds a column group on top, then uses random, double and clear, checking InPlay after each step. Next it bets every single and every double row and waits for the server to debit the stake. Once the result is in, it checks that the three highlight digits match the server result, that the winning seats show the "win" sprite, and that the win dialog amount, the status text and the first score card entry are right. After the round it checks that the balance is settled, InPlay is back to 0, the seats are empty and repeat restores the stake. A second test should cover the triple limit and the low-balance alerts.